In the safety-findings merge, the flag that decides how a later warning's alternatives map onto a stored drug pair is named as if it meant "swapped", but it is true when the order matches. The name should say what it holds, so nobody "fixes" correct logic. Behaviour stays the same.

When a later warning hits a pair that is already stored, the code checks whether `pair.A.Id == drugA.Id`. If it does, `alternativesForA` is appended to `AlternativesForA` and `alternativesForB` to `AlternativesForB`. Otherwise the two lists are crossed over. Each result is then de-duplicated with `Distinct`. The logic is right, but the flag is called `swapA`, and it is true exactly when nothing is swapped. Someone reading `swapA ? alternativesForA : ...` could fairly conclude the branches are reversed and invert them, which would attach alternatives to the wrong drug.

I could keep a "swap" name by negating the comparison and exchanging the ternary branches. That edits the logic itself, though, for no gain. Renaming the flag to `sameOrder` leaves the expressions untouched and makes the true branch read naturally. I am doing similar renames elsewhere for the same reason: `handling` becomes `trimmed`, `ingredients` becomes `dose`, and `Clinical_Routes` becomes `StockRoutes`. Tests should pin down three things. A second warning in the same order adds to the matching lists. A warning listing the drugs in reverse order still puts each alternative under the right drug. Repeated alternatives appear only once.